The helper that reads an X Y Z point out of a parsed command line decides where the coordinates start by checking whether the first word is "goto". This ties it to the command names. Adding or renaming a command with a different layout would silently read the wrong words. The coordinate position should be stated explicitly by each command handler.

Today `Point(string[] words)` works out the index of X itself. It uses 1 when `words[0]` is "goto" and 2 otherwise. It then builds a `Vector3` from that word and the two that follow. The door/prop branch and the goto branch each check their own shape: five words with a specific first word. But the layout knowledge is duplicated inside `Point`, and any other caller falls through to index 2 whether that fits or not. The summary comment even lists the commands by name.

I want each call site to pass the index of X, with 2 for door and prop and 1 for goto. `Point` then knows nothing about command names. A lookup table keyed by command would still hide the layout away from the branch that already validated it, so I am not using one. Because every caller already requires exactly five words, first + 2 stays in bounds. The comment also needs rewording. A test should check that goto reads words 1 to 3 and door/prop read words 2 to 4. Any other callers of `Point` probably need a look too.